Saving a string list with TxtLoader.SaveList2 ends the file with a line break. When the list is loaded back with LoadList2, that break stays on the last entry. Callers and tests have to trim it off, and values such as the info texts do not come back exactly as saved. A save followed by a load should give back the same strings.

At the moment SaveList2 joins the elements with '#' and has no trailing '#'. It then writes the result with WriteLine, so the file ends with a newline. LoadList2 reads the whole file and splits it on '#', which leaves that newline on the last element. Because of this, InfoTests compares infoTextPavadinimas and infoTextAprasymas only after TrimEnd, and compares the raw infoApr.txt content the same way. ShopTests and ToolsTests do the same.

One fix would be to trim inside LoadList2. That would also strip whitespace a user meant to keep, and the saved file would still end in a newline. I will write with Write instead, so the file holds exactly what was joined. An empty array then produces an empty file rather than an empty line. I will update the comments in both methods. The tests should drop every TrimEnd and assert exact equality on the loaded arrays and on the file text "typed A#A1".